On the remote node 07 settings screen, editing Sensor0 or Sensor1 values does not register as an unsaved parameter change. This covers the average point, the ADC permit value and the high-pressure exclusion checkbox. Because of that, later save or change handling can miss these edits. Also, after a Sensor1 edit is committed, the Sensor1 kind label can stay hidden even though its text is refreshed. Every edit here should count as a change, and the kind label should show again.

In the node 07 handlers, committing an edited value works the same way each time. The handler parses the text box and writes the result into PDAT_M1Parameter.Remote[7].Sensor0 or Sensor1 (AveragePoint, ADCPermit). It then disposes the text box and restores the labels. The HighElelimation checkbox handler writes the checked state into the parameter and sets the visibility of the AverageCount and ADCPermit labels from it. None of these paths set PDAT_M1Parameter.ParamChanged. Whatever reads that flag, probably a save prompt or a transfer step, never learns about these edits. I still need to check where ParamChanged is consumed and whether other screens already set it this way.

The fix is to set ParamChanged = true right after the value is written. In the text-box handlers it goes after the conditional that stores iParam and before the Dispose call, so it runs on every commit path. This marks the screen dirty even when the input was rejected and nothing was stored. That matches a plain "user edited" meaning, but it could over-report. I am accepting this for simplicity rather than adding a comparison against the old value. In the checkbox handler the flag goes right after the assignment. Separately, the restore block sets labelConNode07Sensor1Kind.Text but never shows the label again, so I set Visible = true inside the same null check.

Tests should confirm the following. Committing each text box, and toggling the checkbox, leaves ParamChanged true. After a Sensor1 edit the kind label is visible and shows the right name.